The error-settings project item, like the open/short test item, has unused namespace imports and a factory that passes bare names for the type id and version. Clean it up so the factory clearly registers the item's own id and version.

Inside ErrorSettingsProjectItem, the nested Factory derives from ProjectItemFactoryBase and passes bare ProjectItemTypeId and CurrentVersion to its base constructor. C# looks those names up first in Factory and its base classes, and only then in the enclosing item. So it depends on ProjectItemFactoryBase, or anything it inherits, never having members with the same names. If it ever gains them, the factory could silently bind to the wrong values or stop compiling. I'm not certain whether the base type has such members today; that still needs a look. Qualifying both constants with ErrorSettingsProjectItem makes the binding explicit.

I'm doing the same in OpenShortTestProjectItem so the existing factories read alike. The new items being added alongside, such as the lighting-control item, also expose these two constants, and their factories can follow the same form. The CommandManagement and ProjectNodes usings look unused here, so I'm dropping them. The compiler will show whether anything still needs them.

Behaviour should stay the same. A check that the factory registered for this item still reports its type id and current version would cover it.